Tests that need a .cmp file can get one only by building it from whole models, because the code that writes the clone/Campac text format is locked inside the tab test helper. Tests that want to hand-craft a raw byte image would have to copy that format code. The format writing should be shareable from a raw image, and the model-based helper should keep giving the same files as today.

Today Campac in TabFiles does two jobs. It builds the image: a byte array of whole 16-byte rows that always reaches past Start(m) plus the models, so a total that is already a multiple of 16 still gets one more row, with the layout ID in bytes 2 and 3, and each model's Memory copied in turn. It then writes that image to a temp file named "tabs-" plus a GUID with a .cmp extension. The file has a "*BEGIN* CLONE/CAMPAC DATA" line, one line per 16 bytes with a four-digit hex offset and two-digit hex bytes, and an "*END* CLONE/CAMPAC DATA" line, and the function returns the file's path. The image rules belong to the models. The text format does not, and it is useful to any test that has raw bytes.

I am moving the writing into a shared FilesHelper.Campac that takes the image and returns the path. I keep the image building here and rename this function to ModelsFile, because Campac would now name the format helper, and two functions with that name would be confusing. The doc comment stops saying "writes", since the writing now happens elsewhere. The callers in TabTests, EditAndStore and EveryGliderAndHeliControlMarksTheModelChanged, need the new name, and I should search for any other callers. The shared helper should not assume full rows, because raw images may not be a multiple of 16 bytes long. Taking 16 bytes per row already copes with a short last row. A test should show that ModelsFile output for a given model is unchanged: same header and footer lines, same offsets, same bytes. The existing tab tests should still load those files.